In the MGT-15 report page, the local variable that holds the site's root path has an unclear name, `MapPathTmp1`, which suggests a temporary value and says nothing about its role. It should have a descriptive name so the folder-creation code is easier to read and maintain. Behaviour must not change.

Right now the handler stores the result of `Server.MapPath("~")` in `MapPathTmp1`. It then checks whether `"/attachments"` exists under that path and calls `Directory.CreateDirectory` if it does not. The name reads like a throwaway, but the value is the site's physical root, and the comment above says both generated files go into that attachments folder. I'm renaming it to `sSitePath`, which follows the prefixed style other locals here probably use. I'm not pulling the attachments path into its own variable or switching to `Path.Combine`. Either would change how the string is built, and I want a pure rename.

All uses of the variable have to change together. The check and the create call use it in this block, but code further down, probably where the file name is built and written, may still refer to `MapPathTmp1`. I need to search the method before compiling. A successful build plus one report run that still writes into the attachments folder is enough to confirm nothing changed.